The example back end on PostgreSQL shows only saving and querying products. It should also show a scheduled job firing, a request going through each messaging producer, and an SMS going out through the hosted worker, so users can see those framework pieces run end to end.

Today Main registers the context, builds the session factory, wires the DAOs into the services with an InMemoryCache, saves and queries inside a session scope, and then returns. The common service gets no Scheduler, so nothing can schedule a job through it. I give it Quartz's InMemoryScheduler and keep the scheduling, messaging and SMS walkthroughs in their own classes rather than growing Main. Main then calls each one after the scope closes, passing the context, the common service cast to CommonService, and the session factory that the SMS part needs for its interceptor scope.

One catch is that on Mono the RabbitMQ provider behind the MSMQ producer keeps the process alive. So Main has to end with an explicit Environment.Exit(0), and I note why beside the call. The class summary also needs the new steps. To check it, the run should print the fired job, both messages read back, and the gateway's submit notice, and then exit.